Almost every call to Engine.runUntil in the test suite passes the same limit of 500 as its second argument. This happens in the mail, sign-in and login-reward screen tests, the login queue test, the recharge test and the Host.inGame helper. The repeated literal is noise. It hides what each wait is actually checking. Tuning the limit means editing every call site, and a new test can pick a different number without anyone noticing. Tests should be able to wait for a condition without restating the limit, while keeping the same bounded behaviour.

Right now each wait in these tests looks like Engine.runUntil(condition, 500), wrapped in Assert.True, except in Host.inGame, which returns it directly. The condition is the only part that differs between calls. In ScreenTests the conditions include mails(tView).Count == 2, untakenMailSigns[2] becoming inactive, allTaken(tView), mails(tView).Count == 0, tSent together with the exit button becoming active, the reward table reaching 7 children, and the first reward cell's chooseLabel showing the taken text. LoginTests waits on queueDetail becoming active, ChannelTests waits on rechargeData becoming non-null, and Host.inGame waits on the player name. All of them pass 500.

The problem is duplication, not a wrong result. The 500 carries no per-test meaning. It is a shared "long enough" bound that was copied into each call. Because it lives at every call site, nobody can change the bound in one place. The literal also makes each assertion harder to read, since the bound sits next to the condition as if it mattered to this particular test.

The fix I want is for Engine.runUntil to let callers leave out the limit, with 500 probably as the default, and for every call site that passes 500 to drop it. Another route would be a named constant that every test passes explicitly. That still leaves the argument at every call, and it still allows drift if someone types a number instead of the constant. A single-argument form keeps the call sites minimal and lets a test that genuinely needs a different bound still pass one. I still need to check how Engine.runUntil is declared before choosing between a default parameter and an overload. Either works for these callers, because they all pass a lambda and a number.

The main edge case is behavioural equivalence. If the default differs from 500, some waits could give up earlier or run longer, and tests that pass today could start failing or slow down. Keeping the default equal to the current literal avoids that. Callers that pass a different limit, if any exist elsewhere, must keep compiling and keep their own value. The return value matters too. Host.inGame returns the bool from runUntil directly, so the single-argument form must still return whether the condition became true, not just run until idle. Engine.runUntilIdle in ChannelTests is a separate call and I leave it alone.

Beyond this file, LoginTests, ChannelTests and Host need the same edit, along with whatever declares Engine.runUntil. Other test files may also pass 500 and should be swept so the literal doesn't linger in a few places. I should search for runUntil across the test project rather than relying on memory.

For verification, the existing assertions already pin down the behaviour. Every affected test should pass unchanged, since it is the same condition under the same bound. If the engine has its own tests, one should check that runUntil without a limit returns true for a condition that becomes true within the bound. Another should check that it returns false, rather than hanging, for a condition that never holds. That confirms the default is actually finite.